Downloads from the FTPS provider ignore the transfer mode. Text files come down byte-for-byte rather than in ASCII with server line endings, even when Auto or Mode=ASCII says they are text. Also, a non-overwrite download fails whenever a local file already exists, which stops a directory download partway. Downloads should respect the chosen mode, and existing files should be skipped quietly.

Right now the three download paths call ftpClient.DownloadFile or ftpClient.Download without setting DownloadDataType. The text/binary choice we compute (param.UseBinary, useBinary, and the text reader's path) never reaches the client, so every transfer likely runs in the client's default mode. I plan to set DownloadDataType just before each call: Binary or ASCII from the flag, and always ASCII for the stream-to-text path. I'm setting the property per call, not once at connect time, because a single client serves both modes, and a leftover setting from one call must not carry into the next. I should still check the upload paths for the same problem.

For the skip problem: DownloadFile with FtpLocalExists other than Overwrite probably returns a skip status when the local file exists. The current check for anything not equal to Success turns that into an IOException. I'll throw only on FtpStatus.Failed. Tests should cover "\n" arriving as "\r\n" in ASCII and unchanged in binary, plus a directory re-download that keeps existing files and still fetches missing ones.